Responses for evolving a flocker and fetching friends can now carry error codes that the protobuf serializers don't recognise. The evolve result enum has gained members numbered 7 to 11, and the fetch-friends error enum has gained a member numbered 2. Today the serializer throws whenever it writes one of these values, and the matching reader throws whenever one comes off the wire. The whole message then fails instead of reporting the specific error. Both directions should round-trip the new codes, so clients see the real failure reason and don't get a serialization crash.

Right now the Write for EvolveFlockerResultSharedDataObject skips field 7 when Error is 0. For any other value it switches on the enum and writes cases 0 through 6 explicitly, and the default branch calls ProtoWriter.ThrowEnumException. The Read side has the same shape: it reads an int32 and maps 0 through 6 back to EvolveFlockerResult. Anything else goes to source.ThrowEnumException, which aborts deserialization of the whole object. The comment beside the Write switch spells out this contract, saying a new enum member has to be added to both or writing it throws. The Write for FetchFriendsSharedDataObject is stricter still and accepts only 0 and 1.

The cause is plain. The enums grew, but these hand-maintained switches did not. For EvolveFlockerResult I need cases for 7, 8, 9, 10 and 11. For FetchFriendsError I need a case for 2, which corresponds to ServerRequestError. The reader for that type lives elsewhere and gets its own case 2 mapping to that member. Because the comments state the valid range, they must move with the code to "0 to 11" and "0 to 2". Otherwise the next person will trust a stale bound.

There is an easier option: drop the switch and write (int)value.Error directly, or cast the read int straight back to the enum. That would make future enum additions free. I'm not doing that here. Every serializer around this one uses the explicit-switch pattern, and the neighbouring readers say why. Throwing on an unknown number keeps an undefined enum value out of the object, so a peer with a newer enum fails loudly instead of passing garbage along. Keeping the pattern keeps behaviour uniform across all these message types. The same sweep also extends RESTResultEnum with ConnectionError as 12, JoinEventRequestError with 4, the quest claim and confirm errors, and the EditClanRequestError mapping comment. So this is a coordinated enum bump, not a redesign.

Edge cases need care. Zero stays special on the write side: it is omitted rather than written, and I leave that untouched. The numeric mapping must stay identity (7 writes 7, 11 reads as 11) so older peers that already know 0 to 6 keep decoding those the same way. An older client that receives 7 to 11 will still throw in its own reader. That is exactly the tradeoff the comments describe, and it is why client and server builds need to ship these enum extensions together. Values above 11, or above 2 for FetchFriendsError, must still hit the throwing default.

Beyond this file, I still need to check that the enum definitions themselves really contain members at those numbers, since the casts here are purely numeric. I also need to confirm that the separate FetchFriends reader and this writer agree on 2. Any other hand-written serializer for these two enums, if one exists, needs the same cases.

Tests should round-trip EvolveFlockerResultSharedDataObject with each Error value from 1 to 11 and assert equality. They should also confirm that Error 0 produces no field 7, and that 12 throws on both write and read. For FetchFriendsSharedDataObject, a test should round-trip codes 1 and 2 and confirm 3 still throws. Tests on raw bytes carrying 7 and 11 would pin the wire numbers, so nobody can reorder the mapping quietly.